Several chip test classes repeat the same two test bodies word for word: the program-then-read-back check and the validate/empty-socket check. The copies differ only in a hard-coded byte count for the read-back comparison, 700 in one and 900 in another. Each class should run the same checks from one place, and the read-back comparison should cover exactly the size of the data file.

Right now `DataProgrammedIsReadBackByAReadJob` in each test class runs a DataProgramming job with the `Gp` file. It then runs a second job with `--put algo_read` into `gp.read` and compares the original bytes against the first N bytes read back. N is a literal that has to match the data file: 700 here, 900 in a sibling class. The validate test repeats the same three `Run` calls and `Assert.Contains` checks in each class. The copies drift and have to be edited one by one.

The classes probably already share a base that owns `Dir`, `Chip`, `Gp`, `Operate`, `Run` and `Dispose`. I'll move both bodies there as protected helpers and add `using Xunit` to that file. The `[Fact]` methods stay in the derived classes, so test names and discovery don't change. For the read-back, I'll take the length from the bytes of `Gp` rather than pass a size in, so no class needs its own number. A read file shorter than the data still fails, because `Take` then returns fewer bytes than expected. The other assertions stay as they are.